The JobTests file spells out `UnityEngine.Object.FindObjectOfType<...>()` in full every time a test needs a scene object: UIManager, LevelManager, EnemySpawner, Pathfinder, Ultimate, SpriteScroller. The repeated namespace prefix makes the assertions longer and noisier than they need to be, and the tests are harder to scan. I want those lookups to read as a plain `Object.FindObjectOfType<...>()` throughout the file. Every test must keep exactly the same behaviour. This is a readability cleanup only, with no change to what any test checks.

Right now, whenever a test in JobTests needs a live component, it calls `UnityEngine.Object.FindObjectOfType<T>()` with the full namespace. That happens in the manual/menu-music test, the random-ship test, the wave-spawning test, the scoring tests, the ultimate tests, the quit/restart test, the background-scroller test and the shared helper that branches on `scoreFirst`. The file already imports UnityEngine, so the prefix looks redundant. It is probably there on purpose, though. The file most likely also imports System, and then a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, and the compiler would refuse it.

So I can't just delete the prefix. Three options come to mind. I could keep it and accept the noise. I could drop the System import, but something else in the file probably depends on it, and I'd rather not chase that. Or I could add a using alias, `using Object = UnityEngine.Object;`, next to the other usings. An alias takes precedence over names brought in by namespace imports in the same scope, so it settles the ambiguity in one place. The alias is the option I'm taking. It is a common pattern in Unity code, it changes nothing at runtime, and it leaves the other imports alone.

With the alias in place, every `UnityEngine.Object.FindObjectOfType` in the file becomes `Object.FindObjectOfType`. Nothing else in those lines changes. The type arguments stay the same, the local variable names stay the same, and chained calls such as `.GetScore()` and `.GetUlitmateStack()` stay the same. Calls through `GameObject.Find` and `GameManager.instance` are untouched because they never used the prefix. I also leave the `CollectionBehavior(DisableTestParallelization = true)` assembly attribute as it is, since the tests share one world and must keep running serially.

The main risk is a name clash. If anything in the file uses `Object` to mean `System.Object`, the alias would quietly switch it to `UnityEngine.Object`. That could change overload resolution or break the build. Before I commit to the alias I need to search the file for other bare uses of `Object`. The C# keyword `object` is unaffected because it always maps to `System.Object`. I also want to make sure no fully qualified `UnityEngine.Object` call remains anywhere I haven't touched, so the file ends up consistent instead of half converted.

No other file needs to change. A using alias only applies to the file it is declared in, so helpers elsewhere in the test project and the game scripts themselves stay as they are. The `FindObjectOfType` calls resolve to the same method, so the scene lookups, the spawner parenting check, the waypoint positions and the score ranges all behave as before.

For verification, I don't need a new test, because nothing observable changes. The checks are that the project still compiles with the alias, which confirms the ambiguity is resolved and there is no clash, and that the whole JobTests suite passes exactly as it did before. The tests I'd watch most closely are the ones that use the result of a lookup for an object identity or state check: the `Assert.Same` on the spawner transform, the ultimate-stack polling with `Until`, and the score comparisons. A wrong binding would show up there first.